The word "Briridor" appears in the code where "Linha" (line or row) is meant. It shows up in comments, identifiers and user-facing messages such as the malformed-XML warnings. It should read "Linha" everywhere so the text makes sense to readers and users.

In this file, the comment above dicPedidos_por_Item explains that one XML item can carry several orders. The dictionary is keyed by pdnfe_det_id, which matches each group of orders to the correct item without relying on order. An item with no entry falls back to its own order. The comment says "briridor" four times where it means "linha", so it reads as nonsense. The logic is fine. I only rewrite the comment wording, and the GroupBy/ToDictionary code stays the same.

The same bad word is spread across the project, so I have to replace it everywhere for consistency. That includes user messages ("Linha {0}, coluna {1}"), the validation group caption, the Erro_Validacao property that becomes Linha, the _Ir_Para parameters, foreach loop variables, and XML doc summaries. Renaming the property means every reference to it must change in the same pass, or the build breaks. After that, a project-wide search for "Briridor" in any case should find nothing. The only thing left to test is the visible text, for example that the malformed-XML warning says "Linha".